When reading bon lines, the value placed in _qte_annul comes out wrong. The column holds a tax multiplier (1 plus the rate), but the code just flips its sign. Callers need the plain rate, so 1.2 must give 0.2, not -1.2.

The reader loop takes the fourth column, d.taxe1, as a decimal and stores its negation in _qte_annul. The name suggests a cancelled quantity, but the comment already says the value is taxe1. That column holds a multiplier of 1 plus the rate, so negating it gives nonsense. A multiplier of 1.2 becomes -1.2, and even an untaxed line yields -1 rather than 0. What the code below needs is the rate itself, so I subtract 1 from the value read instead of negating it. I keep the variable name and read order as they are, because renaming would touch code I have not yet checked, and I rewrite the comment to describe the multiplier.

One edge case needs a look. If some rows store taxe1 as 0 to mean "no tax" rather than 1, the result becomes -1, so I should check how that column is filled. A null still throws in GetDecimal, exactly as before. A test should pin down three cases: taxe1 of 1.2 gives 0.2, 1 gives 0, and the order of the other columns read is unaffected.